The start-flow tests only check that the faction name is derived from the character's surname ("the Vale Realm"). They never type a faction name of their own. That leaves it unverified that a name the player enters actually reaches the game. The new-game script should also type a custom faction name, "the Vale Concord". The tests should then confirm that this name appears on the setup screen, on the faction flag panel in game, and in the save file's name. Player-chosen names are part of starting a dynasty, so a regression there should fail the suite.

Today the NewGame script clicks NEW GAME and reads the screen. It finds the current name text under the "Name" input field, clicks it, clears it with thirty Backspace presses, types "Tomas Vale" and presses Return. It then takes a screen and clicks START. Everything after that relies on the faction defaulting to "the Vale Realm". The setup screen asserts it, the flag panel asserts "Faction: the Vale Realm", and the save test expects a file named theValeRealm.sav. So the only faction naming exercised is the derived default, and a broken faction input field would go unnoticed.

I want the script to edit the faction field too. The summary calls it the first input field, so after entering the character name I send a plain "click Input Field". I expect that click to resolve to the first match, which should be the faction field, but I still need to confirm how the player resolves duplicate labels. If it picks a different field, the later assertions will fail loudly rather than pass by accident, which is fine. The field is cleared the same way as the name: thirty Backspaces, then "type the Vale Concord" and Return. The existing screen capture stays right before START. That way screens[1] shows the entered names, not the pre-edit state.

The house should still follow the surname, so "House Vale" and "HOUSE VALE" stay as assertions. Only the faction expectations move to "the Vale Concord". The save-file check in the later test has to become theValeConcord.sav. That also pins down that the save name comes from the typed faction name, with spaces dropped the same way as before. I'll update the doc comment on NewGame to describe the new steps.

Separately, the harness that builds the scene now creates the Main Manager object from the type looked up by name, "MainManager, Assembly-CSharp", rather than referencing MainManager directly. I'll keep that in mind when running these tests, but it doesn't affect the assertions here. The tests should pin three things: the custom faction name shows before START, it survives into the game's faction display, and it determines the save file name.